Each time the Flash clipboard fallback is used to copy text, it leaves another hidden div holding an embedded Flash movie in the page body. Repeated copies keep adding these elements. At most one such element should stay in the page, however often the fallback runs.

The fallback URL-encodes the text, creates a div, appends it to the document body and then sets its innerHTML to an embed of the clipboard movie with the text passed as a FlashVar. Nothing ever removes that div, so every call adds one more embed to the body. The fix is to keep a static reference to the last div. On the next call I remove that div from the body and store the new one before I append it. I don't remove the div right after setting innerHTML, because the embedded movie probably has to stay loaded long enough to do the copy. I'm inferring that timing, not confirming it. Removing the old one at the next call avoids the race.

One edge case is the first call, when the static reference is null; I skip the removal then. Another case still needs a look: something else may detach the div before the next call, and then RemoveChild could fail. A test should call the fallback several times and check that exactly one such div is in the body, and that it holds the latest text.